Periodic secret-key rotation between terminals does not work properly. The profile never prepares its key-updater thread, new keys are built from random bytes that do not survive conversion to text, and each new key travels as plain text. Rotation should run on its own, and each new key should go out encrypted with the key both sides currently share.

The profile constructor stores the user name, secret key and wait time, but it never sets `_GenerateSecertKey` or creates `UpdaterThread`. `UpdateSecretKeysPeriodically` probably depends on both, so I set the flag to true and build the thread there. Inside the loop, the random bytes from `GetNonZeroBytes` go through `Encoding.UTF8.GetString`. Random bytes are mostly not valid UTF-8, so the decode loses much of the randomness. Base64 gives plain ASCII, which survives exactly when `UpdateSecretKey` turns it back into bytes and the receiver decodes it as UTF-8.

Each `UpdateSecretKey` is built with the new key as its message, and no other key is involved. I give its constructor the key currently in use, which I look up per destination with `GetTerminalSecretKey(DestIPAddress)`, and it calls `EncryptAndCompressData` before sending. The receiving chat handler then has to decrypt with its stored key for that source and drop the packet without an ACK if that fails. Two cases need a look: a destination whose stored key is null, and a partner that has already switched to the new key, if an ACK gets lost. A test should check that the receiver stores exactly the generated key, and that a packet encrypted with a different key leaves the stored key unchanged and sends no ACK.